In the NTP positioning code, the temporaries are named width, temp and temp1. Those names say nothing about what they hold, so it is hard to follow that the object keeps its depth and screen height and only its screen x moves to an inset from the right edge. The names should say what each value is, and the behaviour must stay exactly the same.

Right now the method works out an x value, Screen.width minus spritetexture.width * offset / size, and stores it in a variable called width. That is misleading, because the value is a screen x coordinate and not a width. It then puts the object's screen-space position in temp and stores the world point converted back from ScreenToWorldPoint in temp1 before assigning it to transform.position. The names make it hard to check what the comment claims.

I'll rename width to screenX and temp to screenPos, and assign the result of ScreenToWorldPoint straight to transform.position. That removes temp1, which was only used for that assignment. Going through screen space stays, and the arithmetic and the values passed in are unchanged, so behaviour is identical. InsideViewRotation gets the same inlining of a temporary. A test should check that the world position after the update matches the current result for the same camera, offset and size.